The filters factory decides which view and model to build for a filter, and which cached view to reuse, from the filter's raw type value. The filter model instead reads the filter's kind from its document filter name. When these two disagree, a filter can get the wrong view or model. All factory decisions should follow the same kind the model uses. L5FiltersFactory also needs to be constructible from outside its assembly.

Right now the base factory switches on filter.FilterType in CreateView, in CreateFilterModel, and when picking the tool type for CreateEraseCloneToolViewModel. It also uses that value as the _viewsCache key in GetOrCreateView. The L5 override gates on CanCreateFilterView(filter.FilterType). The filter model, though, resolves its kind from the name of the document filter. If the DTO's type enum and FilterType line up by name but not by numeric value, routing by the raw value drifts from the model. A cast would carry the same risk. I'll add one protected static ToFilterType in the base that goes through ToString().ToFilterType(), and use it at every decision point. That includes the L5 override, so gating, caching and construction all agree. What the string extension does with a name it doesn't recognise still needs a look.

I'm also making the L5FiltersFactory constructor public. That is probably so it can be built from a container or from tests outside the assembly. Other callers that switch on filter.FilterType may need the same treatment. A test should cover a DTO whose type name maps to a given FilterType. It should check that the right view is built, that repeated GetOrCreateView calls hit the same cache entry, and that the L5 override accepts or rejects by the name-derived kind.